The repeat and sleep customer views, opened through DialogRFM, pick customers with at least three purchases, but today they count purchases made on or after the chosen base analysis date. The rule is meant to be purchases up to and including that date, so the customer already had a buying history at the base point. The current behaviour both drops customers who qualify and lets in customers who do not. This affects the grid view and the CSV output alike. Both should use the cumulative count up to the base date.

Today UtilizingCustomer fills PurchaseCount by grouping the purchase table on SubLinkField with a condition of DateField >= dtmOutputDate. That counts purchases from the base date onward. The customer must already be established at the base analysis, so the window is the wrong way round: it should be everything up to the end of the base date. The summary comment, the declaration comment and the loop comment all say "以降" and have to be reworded to "それまで" to match.

I could write DateField <= dtmOutputDate, but DateField may hold a time part, probably. A purchase later on the base day would then fall outside, because dtmOutputDate is midnight. So I use DateField < dtmOutputDate.AddDays(1). That keeps the whole base day and excludes the next day, whether or not the column carries a time. The parameter is still a single value passed to UtilizingQuery, so the call shape does not change. MaxR and the Base/Last code dictionaries are separate, and I leave them alone. How PurchaseCount is compared against three further down still needs a quick look, but that logic should not need to change.

The tests in UtilizingTests were built for the old window, with purchases on the base date and later, and the day before as the excluded case. They need new fixtures: two purchases before the base date and a third on the base date itself, which must count. For 1005 and 1011 the third purchase falls on the day after and must not count. That pins the inclusive upper bound at the day boundary. The repeat test name should say "by the base" rather than "since the base".